The abstract member adapter base in Elrevia.Eco.Internal no longer builds or fits its interfaces. IElement now requires ContentType, which the base does not provide. The frontside locator exposes its loopback as a property, but the loopback read and write paths still call it the old way. Also, subclasses and nearby code can reach the feature's UML type only through the explicit IElement.UmlType. I want the base to satisfy IElement, with each concrete adapter supplying its own content type. The loopback paths should work as before. The feature's type should be available publicly and overridably, including typed views as a data type, a class or a collection type.

The adapter base implements IElement explicitly and forwards each member to a get_ or set_ method: IsProperty, AsObject, ReadOnly. UmlType is the exception. Its explicit getter casts fRtInfo.Type_ to IClassifier inline, so no subclass can reuse or override that logic. The member-value getter and setter fall back to the loopback object when the feature has a loopback index. They reach it through fBoldObjectLocator.get_LoopBack(). The locator now exposes LoopBack as a property, and the other adapters and policies are switching to it, so these two call sites have to follow. The change is only in how the call is written; both still use LoopbackIndex with get_MemberByIndex and set_MemberByIndex.

IElement gained ContentType. I'll add one explicit implementation that forwards to an abstract get_ContentType(), matching the pattern of the other members. Only the concrete adapter knows whether it holds an attribute, a single link or a list, so the base cannot answer generically. Making it abstract forces every concrete subclass to provide it. That is the main follow-on work: each derived adapter needs an override, or the build breaks. I'd rather have that than a default that silently returns the wrong content type. The derived-element class already answers ContentType itself, so it is not affected by this base.

For UmlType I'll move the cast into a public virtual get_UMLType() and make the explicit getter just call it. C# cannot mark an explicit interface implementation virtual. Forwarding is therefore the only way to let a subclass change the reported type while IElement callers still see the same value. It also mirrors the public UMLType and UMLClass properties being added on the container side.

I'll also add typed views of the same Type_. get_UMLDataType() serves attributes and get_UMLClass() serves association ends, whose type is the class at the other end. Both are direct casts, so on the wrong kind of feature they throw InvalidCastException instead of returning null. That is intentional: asking an attribute for its class is a caller bug. get_UMLCollectionType() returns Type_.CollectionType for multi ends. I haven't checked whether that can be null for classifiers without a collection type, so that still needs a look.

Tests should pin down several things. ContentType read through IElement equals each subclass's override. IElement.UmlType returns the same classifier as get_UMLType(), and a subclass override flows through the interface. get_UMLDataType works on an attribute adapter and get_UMLClass on an association-end adapter, and each throws on the other kind. A feature with a loopback index still reads and writes through the loopback object exactly as before the property switch.